The completeness check for this anisotropic LS-DYNA material keyword only verifies that density is present. Create also reads all 21 stiffness terms, so a material without elasticity data passes the check and then fails or produces a bad keyword during export. The check should report a material as completely defined only when it has density and every stiffness term that Create needs. Then incomplete materials are caught up front instead of at write time.

Today `IsCompletelyDefinedBy` returns `material.HasDensity()` and nothing else. The existing comment already admits the gap: Create reads all 21 stiffness terms, so a material can pass the check and still lack elasticity data. I want the check to match what Create actually consumes, so it should require density and also verify each stiffness term.

The terms are the lower triangle of the 6×6 matrix, D11 through D66, each fetched with `GetPropertyForElasticity`. A term being present is not enough, because it seems Create indexes into the returned sequence at a position tied to the row (0 for D11 up to 5 for the D6? row). So for each property I keep a parallel index and require that the returned values are non-null and have more entries than that index. I use `Count()` on the result, which needs System.Linq. I put the check in a private static helper so the public method stays a single readable condition. The index table has to be kept in step with how Create reads the values, and I should confirm that against Create rather than assume it. If Create reads a different position, the check would pass materials that still fail, or reject good ones.

Edge cases are a null return, an empty sequence, and a sequence that is too short for its term's index. All of these should make the check return false. Tests should cover a full material (true), a material missing density (false), a material missing one stiffness term (false), and a material where a term returns too few values (false).